The weekly rush-buy test clicks tomorrow's claim button but never checks what happens, so it cannot tell a refusal from a silent drop. The test should prove that an early claim is turned down with the "未到领取天数" tip, while today's claim is still paid.

Right now the test buys the weekly package and waits for day 1/7. It checks that every day after the first has a greyed button. Then it clicks days[1]'s button, per the comment "not paid yet; today's claim is answered after it", and goes straight on to claim days[0]. Nothing verifies that the early click got an answer. If the server or the client dropped it, the test would still pass. I want the test to wait for the PopTip label "未到领取天数" after that click, and to rewrite the comment to match. Similar tip checks are going into the seven-day, welfare and hunt tests.

The click path needs a look. I'm changing it to days[1].name + "#1/Btn", probably because several grid children share a name and NGUIHost picks a sibling by index. I should confirm that index maps to days[1]. After the tip appears, the test keeps its existing checks: days[0] reaches "已领取" and days[1] does not.